The local variable that holds the ProtocolCode value read for AckGetSID has an unclear name, x9. The same kind of local is named inconsistently across the LanteTia read and write methods. It should be called code, matching the field it fills, so these methods read the same way and are easier to maintain.

In the AckGetSID Read method, the enum read for field 1 goes into a local named x9. The name says nothing about its purpose. The method reads an Int32 and checks it with Enum.IsDefined against ProtocolCode. If the value is defined, it casts and stores it. If not, it calls ThrowEnumException and then assigns default(ProtocolCode), only so the compiler sees the local as definitely assigned. After that it copies the local into instance.code. I am renaming the local to code to match instance.code, and updating the comment that mentions it.

This is a pure rename, so behavior stays the same: unknown values still throw, and the default assignment after the throw stays. The sibling methods for AckSellMaterial, AckCheckDupGuildName, AckStartTransform, AckJoinPublicGuild, AckRequestFriend and the ReqShout/ReqRequestFriend/AckViewSiegeDefenseLog writers get the same rename from _code, __value, tmp and similar names. Other files probably need the same treatment and are still worth a look. No new test is needed beyond confirming that the project builds and that existing round-trip tests, including the unknown-code exception, still pass.